A freshly created Fatture_New comes up with its PagamentiSituazioneList, PagamentiScadutiList and DocumentiToPrint properties set to Nothing and RemoveMultiPages set to False. The intended defaults are empty collections and True. Callers should be able to add documents and payments straight away without building the collections first. Extra pages should be removed unless a caller explicitly turns that off.

Fatture_New is split over two partial files. One declares auto-properties for VisualizzaPagamenti, PagamentiSituazioneList, PagamentiScadutiList, DocumentiToPrint and RemoveMultiPages with no initializers. The other declares private fields with the same names plus a leading underscore, and those fields carry the real defaults: new dictionaries, a new list, and _RemoveMultiPages = True. A VB auto-property already gets an implicit backing field named with an underscore prefix, so these hand-written fields collide with or shadow it. Probably this is a name-conflict error. At best the defaults never reach the properties that callers set and the class reads. Either way, a caller going through the properties sees Nothing and False.

I retire the explicit fields and move the defaults onto the auto-properties themselves, using As New for the collections and = True for RemoveMultiPages. VisualizzaPagamenti needs no initializer because False is already its default. I could instead write full property bodies over the existing fields, but that is more code for the same result, and the auto-property form keeps each default next to its declaration. I also update the property summary so it states the new starting values. Any code in the class that uses the underscore names still needs a look, since those names now mean the compiler's backing fields. A test should check that a new instance has non-Nothing, empty collections, RemoveMultiPages True and VisualizzaPagamenti False. It should also check that values a caller assigns replace the defaults.